The radial chart renderers take their drawing target under the alias StateTrackingCanvas, which is really Dalronia.Publisher.Rendering.GraphicsContext. The name wrongly suggests a separate type, so readers go hunting for something that does not exist. The signatures should name the real type so its meaning is plain.

In PolarSeriesRenderer, and in the other renderers under Dalronia.Charting.Radial, a using alias maps StateTrackingCanvas to Dalronia.Publisher.Rendering.GraphicsContext. Constructors and the protected Canvas field in the ElementRenderer base are typed through that alias, and so is the static Create factory. Nothing defines a real StateTrackingCanvas, so the name only misleads. I'm not changing the type, just the name it appears under. Every derived renderer constructor passes canvas straight to base(rows, owner, canvas, config, style), so behaviour stays identical.

The change has to reach every file in the namespace that declares the alias, or the old name lingers and confuses readers. I could drop the alias and rely on the existing using Dalronia.Publisher.Rendering directive. Instead I keep the alias but point it at the name GraphicsContext. That keeps the header shape the same across files, including ones that lack the namespace import.

Since the underlying type is unchanged, a successful build is the main check. Existing chart rendering tests should pass as they are. I still need to look for any remaining StateTrackingCanvas references in comments or other files.